The internal thunks in Module1 that sit behind the polar-transform wrappers (CFviPolarTrans, CFviPolarTransParam and the Transform function) all have opaque three-letter names such as jcu, jco, jdk and jdn. Reading or maintaining the property accessors means cross-referencing every call to work out which field it touches, and mixing up a getter with a setter is easy. Give these thunks names that say what they do, and keep the public API, its validation rules, the error codes and the exception messages exactly as they are today.

Today the thunk class is a set of tiny static forwarders. Each one either reads or writes a field of the native CFvPolarTrans or CFvPolarTransParam struct, returns a pointer into it, or hands off to FVCL.GeoTrans.Geo.CheckSrc or FVCL.PolarTrans.Geo2.Transform. The setters return false when they reject a value. The managed properties turn that false into CFviException with code 11. Every one of these is named with an unclear short token. Adjacent letters pair a setter with its getter, like jco/jcp and jdk/jdl, and the pairing is consistent. For angles and origins the setter comes first alphabetically (jda sets RangeAngle, jdb gets it), and for sampling mode and width the setter is also first (jco, jdk). Nothing in the names tells a reader which is which.

I will rename each thunk for its effect using a plain Get/Set prefix plus the field name. That gives GetSamplingMode/SetSamplingMode, GetClearBackMode/SetClearBackMode, GetInvert/SetInvert, GetCoordinateMode/SetCoordinateMode, GetRadius/SetRadius, GetHeight/SetHeight, GetWidth/SetWidth, GetRangeAngle/SetRangeAngle, GetStartAngle/SetStartAngle, GetOriginOut/SetOriginOut and GetOriginIn/SetOriginIn. GetParam returns the address of the embedded Param struct. The two non-accessor thunks get names that say what they do: CheckPolarTransSource for the source check and PolarTransform for the transform.

I could also fold the trivial forwarders into the wrapper properties, since many are one-line field reads. I'm keeping the thunk layer instead. The wrappers consistently go through Module1, and the setters carry the validation, so removing the layer would scatter the range checks into the managed properties. A pure rename keeps behaviour identical and the change easy to review.

The bodies must not change at all, only their identifiers. That means SetCoordinateMode still accepts only 1 through 4, and SetRadius still rejects negative values. SetHeight and SetWidth still reject anything not at least 1, written as !(value >= 1) so that NaN is rejected too. SetRangeAngle still refuses 0 and any magnitude above 360. SetSamplingMode still defers to Geo.SamplingOk. SetStartAngle and the origin setters always return true. I need to be careful that each new name lands on the right body, because the old pairs are easy to swap. For example, jdb returns &RangeAngle and jda sets it, and jdh returns &OriginOut and jdg sets it.

Every caller has to move in step. CFviPolarTransParam uses the getters and setters for OriginIn, OriginOut, Width, Height, Radius and the rest. CFviPolarTrans uses GetParam in its constructor, CheckPolarTransSource in CheckValidity, and the Invert, ClearBackMode and SamplingMode accessors. The Transform function calls PolarTransform. The exception strings such as "FVIL::PolarTrans::CFviPolarTransParam::Width::set" stay untouched. Because Module1 is a partial class, I should probably search the project for any other reference to the old names, and for new names colliding with existing members in other parts. GetWidth or SetRadius are generic enough that another module's thunks might already use them with different parameter types. Differing pointer types would still overload cleanly, but that is worth a look.

A test should pin down that behaviour is unchanged through the public wrappers. Setting Width or Height to 0.5 or NaN throws CFviException with code 11, while 1 succeeds and reads back. A negative Radius throws. CoordinateMode outside 1 to 4 throws. RangeAngle of 0 or 361 throws, but 360 is accepted. OriginIn and OriginOut round-trip X and Y independently, which catches a swapped rename. Invert and ClearBackMode round-trip true and false. Finally, the filter's Param reflects values set through the filter's native body.